The data-access classes carry leftover clutter that makes them harder to read and trips compiler warnings. Many methods copy each SQL command text into a local string (komut, CmdString) that is never read again. The login lookup builds a throwaway "2" string and tests it against an empty string, a check that can never be true. The stock delete keeps a return value it never uses. I want these dead variables and no-op checks gone so each method plainly says what it does. Every query, its parameters and its results must stay exactly as they are now.

Throughout the data command classes, the pattern `string komut = cmd.CommandText = "..."` (or `String komut`, or `CmdString`) assigns the SQL to the command and also to a local that nothing reads afterwards. In the user-update method, komut is even reassigned for the second UPDATE and still never used. One method declares `string CmdString;` up front and chains every later CommandText assignment except the one before `ExecuteScalar()` through it, again with no reads. The stock delete stores `ExecuteNonQuery()`'s row count in `rt` and ignores it, returning `true` regardless. All of this produces unused-variable warnings and makes a reader look for a use that does not exist.

The login lookup is the one spot with an actual expression to reason about. Inside the reader loop it sets `sonuc = "2"` and then computes `Convert.ToByte(sonuc == "" ? 2 : reader["id"])`. Since sonuc is always "2", the condition is always false and the result is always `Convert.ToByte(reader["id"])`. So I can replace it with that directly. Whatever rst held before the loop stays in place when no row matches, because the loop body never runs, and I am not touching that initialization. If several rows match, the last one wins both before and after.

I prefer deleting the locals outright over other options, like keeping them and logging the SQL or passing them somewhere. Nothing consumes them now, and giving them a use would be a new feature rather than a cleanup. For `rt`, I keep the call to `ExecuteNonQuery()` and only drop the assignment, so the statement still runs and the method still returns true. The `cmd.CommandText = ...` assignments themselves must stay. That includes the multi-line concatenated strings in the stock, cash-register and settings classes, where only the leading declaration goes and the continuation lines are untouched. Parameter bindings, `Parameters.Clear()` calls, connection handling and SQL text stay character-for-character the same. This cleanup is not the place to rewrite any query.

Since behaviour should not change, the useful check is that the project builds without those unused-variable warnings. Existing flows should also behave as before: updating users, the login returning the matched row's id, the stock insert, update, select and delete, reversing a sale from the cash table, and saving settings. For the login, a test should pin down two cases. A matching username and password pair yields that row's id as a byte. A non-matching pair leaves the default value.